The barcode print master data access methods that fetch a single record by ID and that fetch all records can leave database resources open. If reading or converting a row throws, the data reader is never disposed and the connection/transaction cleanup is skipped. Even on the success path, the reader itself is never disposed. Under repeated failures this can exhaust the connection pool or leave transactions dangling. Both read paths should always release the reader and close the connection, whether the read succeeds or fails.

Right now both the select-by-ID method and the select-all method (the one calling usp_BarcodePrintMasterSelectAll) get an IDataReader from sqlcmd.ExecuteReader(), loop or read once, call ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection with sqlcmd.Connection and sqlTran after reading. Nothing disposes the reader. If ExecuteReader, Read, or ConvertDataRowToObject throws (a type mismatch in a column, for example), control leaves before CloseConnection runs, so the connection and transaction stay open.

I'll wrap the reader in a using block so it is disposed in every case, and put that inside a try whose finally calls CloseConnection. The reader has to be disposed before the connection is closed, and that happens here because the using block ends inside the try. I'm not folding everything into a single using on the connection, because closing goes through DorsanexConnectionManager, which also takes the transaction. That helper probably decides whether to really close the connection when a transaction is shared, so I keep calling it rather than disposing the connection directly. In the select-all method the return of resultEntity stays after the finally. In the by-ID method instance is still returned after the outer block. Exceptions still propagate to the caller, so behaviour only changes in the cleanup.

Other methods in this class, and probably other data classes, may use the same pattern and should be checked. A test should make ConvertDataRowToObject fail, or point at a bad procedure, and confirm that the exception surfaces and that CloseConnection is still invoked. It should also confirm that normal reads still return the same single instance or the same list.